The market-slot JSON converter reads a generic, meaningless local name for the record it builds. Readers of this converter should see at a glance that each parsed entry is one market slot. This is a naming cleanup only, and parsing behaviour must not change.

ReadJson in UserMarketConverter creates a UserMarket, fills slot, money, gold, itemId, count, type and sold from the values dictionary using SafeCastInt and SafeCastBool, and returns it. The local holding that record is called obj, which says nothing about what it is. Each entry is a single slot in a player's market, so I want the local named after that. I am keeping the method's return type as Object and leaving the field assignments and their trailing comments untouched, since the goal is only clarity.

One wrinkle is that UserMarket already has a field named slot, so the first assignment reads as slot.slot. I accept that because the rest of the method then reads naturally. The variable is local to ReadJson, so no other code has to change, and nothing about casting or the MarketType conversion moves. Any existing test that parses a sample dictionary and checks all seven fields should still pass unchanged. That is the check that confirms the rename is behaviour-neutral.